Two readability problems exist in the tuple/quaternion code. The doc comment for the scale-and-add method names a parameter `s`, but the method's actual parameter is `s1`, so generated docs and IDE hints disagree with the signature. The Euler-angle-to-quaternion conversion stores its half-angles in locals called X, Y and Z, which read like coordinate axes or components rather than angles. Both should be cleaned up without changing behaviour.

The scale-and-add routine computes this = s*t1 + t2, but its @param tag says `s` while the parameter is `s1`. Documentation tools probably warn about the mismatch or drop the description, so I'll make the tag say `s1`. I'll keep the prose formula "s*t1 + t2" as it is, since it still reads clearly. In the Euler conversion, the locals X, Y and Z hold head, pitch and roll each multiplied by .5. Those letters look like quaternion or vector components, which is confusing right above code that builds a quaternion.

I'll rename them halfHead, halfPitch and halfRoll and update the six Sin/Cos calls that feed sh, ch, sp, cp, sr and cr. The existing comment about half-angle sines and cosines already explains why they are halved. I'm not shortening or restructuring the other temporaries. The products after them, such as cpch and spsh, stay unchanged. Nothing outside these locals refers to them, so no other files change. This is a pure rename, so behaviour is identical. Any existing conversion test should still pass, and it's worth checking that one pins known head/pitch/roll inputs to their expected quaternion values.